The editor tests cover saving and reloading a .lex file, but nothing checks that the editor's compile commands work end to end, or that the Help menu shows the help text. I want tests that open a small lex file and a small yacc file in the editor, run the compile commands from the menu, and confirm that the generated C# files exist and contain the expected analyzer and parser classes. I also want a test that Help puts the BelleLin help text into the editor. These are the features users rely on most, and a silent break in them would go unnoticed.

The existing test reaches the lex compile item by casting `form.MainMenuStrip.Items[1]` to a `ToolStripMenuItem` and taking `DropDownItems[0]`. The new tests need the same kind of lookup for the yacc compile item (menu 1, item 1) and for Help (menu 3, item 0). Repeating the cast inline three more times is noisy, so I'll add a small static helper `MenuItem(form, menu, item)` and use it in the existing test as well. The indices are tied to the current menu layout, so a reordering of the menu will break these tests. That's acceptable, because it is already true of the existing test.

For the compile test I write a minimal calc.lex with one rule returning "NUM", and a calc.yacc declaring `%token NUM` with a single production. I open each through `form.OpenDocument`, then call `PerformClick` on the matching compile item. Compiling probably pops a message box reporting the result, which would block the test. I start a WinForms `Timer` that closes every open form other than the editor itself. Whether that timer can tick while a modal box is up depends on the modal loop pumping messages. I believe it does, but it is worth confirming on a run. I stop the timer before disposing the form.

The assertions read the generated `calc.lex.cs` and `calc.yacc.cs` and look for the class declarations `public class myLexicalAnalyzer : BelleLin.GALRENORLexicalAnalyzer` and `public  class mySyntaxAnlyzer : BelleLin.LRParser`, with the double space and the spelling exactly as the generator emits them. The help test only checks that the single TextBox starts with "BelleLin 5.0 - help".